The games tab on the old home's featured panel stays empty even when the featured feed from Android marks some items with isGame. Featured games should appear on that tab, and refreshed data should not leave stale games from an earlier response behind.

When WalleXData saves the featured response, it clears mAppsPageList and adds every item that has a logo, an icon or at least one vrImgs entry. It never touches mGamesPageList, so the games tab has nothing to show even though each FeaturedPanelAppItem carries isGame. The fix belongs in that same loop. I clear mGamesPageList alongside mAppsPageList, and inside the same image check I also add any item with isGame set. A game with no image is then skipped just as an app is. Games also stay in the apps list, which is how the existing loop already treats them. I am not filtering games out of the apps list here.

Filling the games list only brings out a second problem in FeatureCanvasController.SetLogicTabToVisualFeatureTopOrBottomPage. Slots past a tab's list keep whatever card they held before. So switching from games to videos would leave game cards showing, and that method needs to clear the page's slots first. The test feed needs isGame items. The test should check that the games tab shows "Game 0" to "Game 2", and that going back to the videos tab shows no leftover card.